In single mode, the signature service loses track of which domain controller it is using when it runs outside a domain-joined Windows machine, for example under Mono with an explicitly configured directory server. Loading accepted domains uses a serverless RootDSE binding. Parsing an LDAP path fails when the path carries a server prefix or differs in letter case. Resolving a user's primary group can break when the objectSid does not come back as a byte array. All three steps should work against the server the principal context is actually connected to.

Today LoadAcceptedDomains in single mode binds to plain "LDAP://RootDSE" and then to "LDAP://" plus the configuration naming context. That relies on the machine finding a domain controller on its own, which only works on a domain member. The principal context stored in pCtx.pPrincipalCtx already knows its ConnectedServer. I'll put that server in front of both the RootDSE path and the configuration path, so the accepted domains are read from the same DC as everything else. I'm not adding a separate config setting, because the connected server is already the one the rest of the code uses.

Once paths carry a host, the path parser that strips "LDAP://" must also drop a leading "server/" segment before it checks for "CN=". I'll remove everything up to the first slash only if that part contains no '=' and no '/', so a bare DN is left alone and only the host is cut. The IndexOf check should ignore case, because "ldap://" may come back in lowercase.

In the SID lookup, result.Properties["objectSid"][0] is cast with `as byte[]`. The engineer notes that on some providers the value probably comes back as something other than a byte array, and then pDD is null and CreatePrimaryGroupSID fails. As a fallback I'll look up the user by distinguished name through UserPrincipal.FindByIdentity and read objectSid from the underlying DirectoryEntry. Tests should cover three cases: a path with a server prefix and a lowercase scheme still parses to the same CN; a bare DN is left unchanged; and the primary-group SID resolves when the search result carries no byte-array SID.